The horse jumping script, like several other scripts in the project, still guards against missing references through Boo runtime helper calls instead of ordinary C# null comparisons. This makes simple "is there a horse?" or "is there collision data?" checks hard to read. It also keeps these files tied to the Boo runtime library for no real benefit. The null checks in this script should read as plain C#, keep exactly the same behaviour at every call site, and move the codebase a step closer to no longer needing the Boo runtime.

Right now every null guard in this script goes through RuntimeServices.EqualityOperator. Several checks compare cavalo against null. One in the movement update decides whether onLimite zeroes push and speed for the frame. Another starts the run timer by setting initEvent and startTimer on the first frame where speed is positive. Further ones sit at the top of controleProva and after the opening assignments in SetupHorseAI and the player setup, which return early when there is no horse, and one in the GUI code draws the name box only when a horse is present. The same pattern guards cldData during the jump animation, horseData before offering the "Watch" button, and GameData.Instance.eventoSel.cavaloPlayer in SetTexturePlayer.

The helper is a general dynamic equality routine, and every call site uses it only to test against null. That adds indirection and keeps a runtime dependency alive, but it gives no extra meaning. The other scripts being cleaned in the same effort show the pattern: GameNetwork, Scene_Breed, GameUtil and galopetesteOld are all moving to plain == null and plain string concatenation. I want this file to match them.

The direct replacement is == null and != null, with the sense of each condition kept exactly. Negated helper calls become !=, and bare ones become ==. The compound conditions keep their short-circuit order, so cavalo.onLimite and cavalo.initEvent are still read only after the null test passes. I considered using ReferenceEquals or the is-null pattern instead. Plain == matches what the neighbouring files use and stays the most readable.

The subtle point is operator overloading. If any of these types is a UnityEngine.Object, == picks up Unity's overload, which also treats destroyed objects as null. cavalo, horseData and cldData look like plain data holders: they carry fields such as nome, onLimite, initEvent and y. So == is probably plain reference equality and behaviour does not change. I still need to confirm those class definitions rather than assume. Even for a Unity object, treating a destroyed reference as missing would be the more sensible outcome at these guards.

Once these calls are gone, I need to check whether anything else in the file still uses Boo.Lang.Runtime. The using directive can go only if nothing does. UnityRuntimeServices.Update in the enumerator loop comes from a different namespace and should stay. The other files that are part of this cleanup need the same check before their imports are dropped.

A test should fix the guarded behaviour in place. With cavalo null, controleProva, the AI setup and the player setup should return early without throwing, and the GUI should skip the name box. With a horse whose onLimite is true, push and speed should be zero for that frame. The run timer should start only on the first frame with positive speed, and only once. During a jump, a null from getCldData should leave the collider position untouched. With horseData null, no "Watch" button should appear.